The WPF annotation mark renderer class has the opaque name RVD. That makes the code around it hard to read and maintain. It should carry a descriptive name that says it renders annotation marks for WPF, and every place that uses it should follow. Behavior must not change.

The class assigned as ImGearARTPage.MarkRenderer in the ImGearPresentationPageDisplay static constructor is named RVD. In this file it also supplies two static helpers. J returns the icon Stream that DrawIcon opens from RXD.B(811). O finds the display Canvas inside base.Parameters.K using the page display's Name. Another file calls J for the pin arrow image. Nobody reading these calls can tell that they are WPF mark-rendering utilities. I'll rename the class to WpfMarkRenderer and keep J and O, and their signatures, as they are, so only the type name changes.

A plain rename keeps the risk low. Moving the helpers into a separate class would change more. Every reference has to move together: this file, the pin-arrow drawing, the static constructor, and probably other files I still need to check. No reflection or string lookup of "RVD" should be left behind. A build plus the existing rendering tests should show the icons and canvases still appear the same.